The workAnniversary_V1 method on the admin notification helper still calls chain-of-command and core method names that no longer match what the rest of the class uses. It should reach the current names again, so that both extended and plain calls work.

Today workAnniversary_V1 has two paths. When extensions exist, it pushes 0 onto _contextStack and calls RALRANORAdminNotificationHelperCoCHelper.workAnniversary_V1Wrapper with a null first argument and the full parameter list, then returns. Otherwise it calls workAnniversary_V1_Original. The sibling dispatchers have already moved to new names: workAnniversary now goes through jyp, and workerBirthDateExpiry goes through jyl and workerBirthDateExpiryCore. This method should follow the same scheme, going through jyq (an unclear name, but the one this entry now uses) and workAnniversary_V1Impl. I could keep the old names as forwarding aliases, but that would leave two routes to the same body. Changing only the call targets is simpler.

I keep the argument order as it is, including e and @as. The stack push, the finally block and the early return also stay as they are, so the body still cannot run twice. I still need to search the project for any leftover references to workAnniversary_V1Wrapper or workAnniversary_V1_Original. A test should check three things. With no extensions the body runs exactly once. With an extension the chain is entered once and the body does not run again afterwards. The context stack is balanced even when an extension throws.